The accessibility add-on no longer speaks the control guidance on story and puzzle screens. On a manual "continue" prompt the player hears only the button's word and nothing about holding the confirm key. On a timed debate choice they hear the option and the time left, but not how to move between options, pick one, repeat, or stop speech. Blind players lose the only way to learn these controls. The wanted outcome is that these prompts speak the key help again, both when they first appear and when repeated with F6.

Right now the story stage speaks the dialogue line and then only the ManualTimelineContinue word. A comment in StoryTests says the hold help is page guidance the add-on no longer speaks. The debate opens with "限时选择。" followed by the testimony option, and F6 gives the option and remaining seconds. The guidance was probably dropped when it moved into a help panel. The same gap shows up in the bag, lineup, exploration and puzzle screens, so I'm bringing it back everywhere instead of patching one spot. The texts themselves live elsewhere and still need a look, because they have to be non-empty again.

Order matters, and the tests should pin it exactly. On the continue prompt the help follows the word with a "。" separator: "按住确认键继续播放。". On the debate, the three help lines (arrow keys and confirm, F6 to repeat, F7 to stop) sit between "限时选择。" and the option when the choice is first spoken. On F6 they come after "剩余 8 秒。". The edge case is the repeat path: F6 must carry the help too, not only the first announcement. The choice cue check stays unchanged. I'll rewrite the outdated comment to say the prompt is the word, then the hold help.